A test elsewhere has to walk from a new game to the Town and take the board's last mission (q0201) through to the strategy map and its records. The Town test helpers that do this are private, so that test cannot reuse them. They should be made available to it.

TownTests already holds the pieces a new end-to-end test needs. The Board prefix for the order canvas, Load (waits up to 2000 for the scene, then runs 120), Click (which runs 30 frames on each side of the command) and ReachNode are all private statics. NewGameToTown is probably reachable already, since the new test calls it. I want a test in another class that goes from Town to the order board, picks block2, accepts with Apley, waits for FrontScene and reaches s0201. Copying these helpers would duplicate the frame-timing conventions and let them drift apart, so I'll widen them to internal. They stay inside the test assembly, and nothing about their behaviour changes.

Quest, Scene and Node can stay private. The other class has its own Scene and Node, and it reads the quest straight from UserDataSet. The new test should pin down three things: the quest is q0201 after accepting, the win branch lands on q0201_slg, and the records list shows exactly one cleared block.